The background normality test behind the prediction-limit calculation now takes two extra options. These options matter to other parts of the program but have no meaning here. This code should compile against the new form and keep choosing the same background transformation as before, whether or not non-detects are removed first. The file also refers to a graphics namespace it no longer needs. That reference should go so the file builds cleanly.

Here the background `DataStore` is tested for normality and a transformation is picked through `runNormalityTestAndTransform`. One branch strips non-detects with `removeNDs()` and returns false if fewer than 3 values remain. The other branch tests `dsBackground` as it stands. Both pass the same three arguments: the required transformation, whether the ladder of powers is checked and enabled, and whether the best W statistic is used. That method is probably gaining two more boolean parameters for other callers. So both calls here must be updated, or the build breaks.

I pass `false` for both new flags in both branches rather than reading an option. I expect, though I still need to check against the method itself, that `false` gives the old behaviour. Whatever those flags turn on is meant for other callers, not for choosing the prediction-limit background. Before settling this I still need to look at what each flag controls, to confirm `false` truly means "as before".

The `using GraphicsServer.GraphicDevice;` line seems to serve nothing in this file. The charting and series-data namespaces stay. It is probably safe to drop, and the compiler will show if anything still needs it.

A test should pin down that, for the same data and options, `xformBackgroundSelected` comes out the same with and without non-detect removal. It should also show that a null result still means no allowed transformation made the data normal.